Two bugs need fixing. Component labelling seeds its search from the wrong point: an element that is already labelled can be picked up again, and the new seed is not marked as seen. Also, in the distance weighting, a point lying on p gets less weight than points near it. Each element should land in exactly one component, and the nearest points should always weigh the most.

In the component search, the loop looks for the first i whose componentIndex[i] is negative, enqueues it on closed and breaks. The open.Add(i) call sits after the if, so it runs for every index already labelled and is skipped for the seed itself. That is backwards. The open collection probably tracks elements already reached. The seed therefore isn't recorded, and it may be revisited by the traversal. Moving the open.Add inside the branch, next to the enqueue, records exactly the seed. I should still check how open is read later, to confirm it is a visited set.

In the weighting, accDist is multiplied by l to the power -clusterParam, but only when l is not within tol of zero. Otherwise accDist is left unscaled, which amounts to a factor of 1. With a positive clusterParam, any point closer than 1 then gets a larger factor than a coincident point. Clamping the distance to tol gives a coincident point the largest factor and still avoids overflow. A test should check that a point at p outweighs one at 0.5. It should also check that every element ends up with a componentIndex and that no element is assigned twice.